The point-cloud window can classify LAS points and hold drawn break lines, but it cannot yet produce a triangulated ground model from them. Feeding every ground point into a surface gives far too many triangles, so users need a thinned TIN that keeps only the points needed to stay within a chosen height tolerance. The model should follow the break lines, stay inside the area the cloud actually covers (and an optional boundary line), skip classes such as noise, and be exportable as NCN points and as a LandXML surface.

The file already holds an incremental, constrained Delaunay mesh, `Tin`. Its first four vertices are the corners of a box around the given rectangle, points are inserted one at a time, and constraint edges can be added. Nothing yet turns a selected LAS cloud into input for it, decides which points are worth inserting, or writes the result out. So I'm adding an entry point that takes the cloud, the selection mask, an optional boundary line, the break lines, the model settings and a progress callback, and returns a `LasModelSonucu`.

First I reduce the cloud. I snap points to a grid of `a.Hucre`. Only classes whose `LasModelSiniflari.ModelePlanKatkisi` is nonzero count. A bucket sort (a counts array, a prefix sum, then filling) groups the selected points by cell, and each occupied cell offers one candidate: the point with the median height. Using the median keeps stray highs and lows out without a separate filter. I could insert every candidate, but that is the dense model users want to avoid. I could also add one global worst point per pass, but that means re-evaluating all candidates after every insertion, which is far too slow. Instead I refine by blocks. The block size starts at 64 cells and halves down to 1. In each pass every block adds its worst candidate that deviates by more than `a.Tolerans`, and the loop stops when a pass adds nothing. A candidate where `KotAl` returns NaN counts as infinitely bad, so uncovered areas always get filled.

The model boundary comes from every contributing class, not only the selected points. I close it morphologically with `LasSiniflandirici.Yay`, dilating and then eroding by a radius of ceil(KenarAciklik/2/h) cells, which seals inlets narrower than the edge gap. Then a flood fill from the grid edge marks what is truly outside, so interior holes stay part of the model. The inside test rejects points beyond the grid or in outside cells, and if a boundary line is given it also requires an even-odd point-in-polygon test in absolute coordinates. That test goes in a small helper. The `Tin` gets the inverse of this test as its exclusion predicate. At the end, a triangle is kept only if its centroid is inside, it touches no box vertex, and its orientation is not near zero (1e-12).

Ordering matters. Candidates on the grid edge, or next to an outside cell, go in first so the hull is drawn before refinement starts. The neighbour lookups there only run for cells that are not on the grid edge, so the indices stay in range. Break-line vertices come next, carrying their own heights and shifted by the cloud origin, and consecutive vertices become constraint edges. A closed line with more than two vertices repeats its first vertex at the end. A returned index below 4 probably means the vertex was rejected, and repeated indices are skipped. A line that yields no constraint is counted and reported in `Notlar`, as is `tin.KisitHatasi`, so the user learns why some lines did not shape the model.

Output vertices are renumbered to just those used by kept triangles and shifted back to absolute coordinates. I also record the largest deviation over all candidates. The NCN writer swaps axes (Y east, X north) and names points by sequence number. The LandXML writer builds a `YuzeyNesnesi` with empty names. Beyond this file, the model menu needs a settings dialog (a labelled number-box helper), and `LasModelSonucu` probably needs the count, deviation, break-line and notes members. Those still need a look.

A test should pin the tolerance logic on a tiny case. Take a 10 m square with corners at 100, a centre point at 101 and a point at (2.5, 5) at 100.55, plus noise of class 7 that must be ignored, with a tolerance of 0.1. The corners enter as boundary points and the centre is added. The (2.5, 5) point then deviates by only 0.05, so it stays out. That gives 5 points and 4 triangles, and the same counts read back from LandXML.